When an expression's source text contains a double quote or a pipe character, its record-shaped node label breaks. A quote ends the label string early, and a pipe splits the node into extra fields. Any such expression should show verbatim in its numbered line inside the node.

The label text is built from each `strExpr` by escaping angle brackets and braces with a backslash and turning CRLF into `\l`, the left-aligned break. Each piece is then appended as a numbered line, "{0}: {1}\l". That set of escapes misses two characters that matter in this setting. The label is probably emitted inside a double-quoted attribute, so a raw `"` ends the string too early. In record labels, `|` is the field separator, so a raw pipe cuts the node into extra cells. String literals and bitwise-or expressions hit both cases all the time.

The fix is to add two more Replace calls to the same chain: `"` becomes `\"` and `|` becomes `\|`, matching how the other record metacharacters are handled. A separate escaping helper isn't worth it for two characters. None of the new replacements produce characters that a later step in the chain re-escapes. An existing backslash in the source is still not doubled, and that remains a separate concern. A test should feed an expression that contains a string literal with a quote and a `|` operator, and check that the label comes out with `\"` and `\|`.